The Air helper methods that build passenger, segment and price-quote dropdown lists, and the one that prepares a passenger-details request, read the current PNR from session under a key that does not match the one the rest of the booking flow uses. As a result these lists come back empty, or the code does not build against the session enum as it stands now, and the passenger-details request cannot be filled. These helpers should read the same PNR session entry as everything else, so the lists and the request reflect the booking the user is working on.

Every helper here follows the same pattern. `Fetch_Pax_NameNumberList`, the provider-aware pax list method after it, the segment list method, `Fetch_PQList` and `FillPassengerDetails` each call `SessionHelper.GetObjectFromJson<PNR_info>` with `En_Session.PNR_INFO.ToString()` as the key. Three of the four list builders guard against a null object or empty collections and quietly return an empty dictionary. `FillPassengerDetails` has no guard and goes straight into `_pnrObj.Passenger_List`.

The key is the enum member's name as a string, so the casing is part of the session key. `PNR_INFO` and `PNR_Info` are two different keys. The enum probably now defines `PNR_Info`, and the code that stores the PNR probably writes under that name. If so, these readers either fail to compile because the member is gone, or they look up a key nobody writes and get null. That would explain empty dropdowns and a null-reference failure in `FillPassengerDetails`. Before I change anything I need to check `En_Session` and the places that store the PNR, to confirm `PNR_Info` is the member they use.

The fix is to point all five reads at `En_Session.PNR_Info`, matching the writers. I could add a fallback that tries both keys, or put a `PNR_INFO` alias back into the enum. Both would leave two spellings of one concept, and that mismatch is what caused this in the first place. A single enum-based key keeps the readers and writers in step through the compiler. The provider-aware method also reads `En_Session.SearchAirResult`, which is a different entry and stays as it is.

Once the key matches, the null guards in the list builders still matter for the normal case where no PNR has been loaded yet, and they stay unchanged. `FillPassengerDetails` will still throw if the session has no PNR. That is not new, but a missing PNR will now show up there only when the booking flow skipped loading it, not on every call. I need to search the rest of the project for remaining uses of `PNR_INFO`, including string literals written as `"PNR_INFO"`, because any reader or writer still on the old casing would split the data again.

A test should put a `PNR_info` with passengers, segments and PQ entries into session under the key the storing code uses. It should then check that each list builder returns the expected non-empty dictionary, that `Fetch_PQList` still leaves out `INF` and `INS` pax types, and that `FillPassengerDetails` produces a request built from that same passenger list.